The round-completion logic in ChickenMath is hard to read: a generic flag name hides what it means, and a stray assignment sits after the chicken number setup for no clear purpose. The code should be clearer to maintain, and gameplay must not change.

In ChickenFlyDone, a bool called tmp is set when the round is finished. In round 0 that happens when chickensOnTree.Count equals chickens.Length - 2, because two chickens stay hidden. In later rounds it happens when the count equals chickens.Length. I'm renaming it roundDone so the following if reads as what it checks. I could fold both branches into one boolean expression. I'm keeping the existing if/else, though, because it sits next to the comment explaining the two hidden chickens. The thresholds stay exactly as they are.

Further down, after the chickenNumbers children are set and before the goodChickenIndex debug log, align is set to null. It looks like a leftover. Before I drop it, I need to check where align is declared and whether anything reads it later. If it is a field that other code tests for null, then removing the reset would change behaviour, and that has to be handled in the related files. A check afterwards should confirm two things: rounds still end at the same chicken counts, and the chosen good chicken and its number are unchanged.